Creating a certificate through the self-service configuration fails on Mono. Setting the friendly name on the returned certificate object throws PlatformNotSupportedException. Enrollment should still succeed on Mono and hand back the certificate, because the stored copy already carries the friendly name.

After enrollment, the code builds a PFX with CreatePFX and loads it into an X509Certificate2 using the Exportable and MachineKeySet flags. It then sets FriendlyName on that object, sets message to friendlyName, and returns the certificate. On Mono, setting FriendlyName throws PlatformNotSupportedException, so the whole operation fails even though enrollment has already finished. The enrollment step probably already named the copy in the store, so the in-memory name is cosmetic.

I'll wrap only that one assignment in a try/catch for PlatformNotSupportedException and leave it empty, with a comment explaining why. I don't want to branch on a Mono runtime check. Catching the exact exception covers any runtime that lacks the feature and lets other failures still surface. The message and the return value stay as they are. A test should confirm that the method still returns the certificate and sets message to the friendly name when the setter throws. Other places that set FriendlyName probably need the same look.